VisioExporter exposes helpers with opaque names like lp and jz, and the Visio 2013 exporter refers to the same shape-to-arrowhead map under a different name. Callers should be able to use descriptive, consistent names for the alignment-to-XML helper and the arrowhead-style lookup, so export code is readable and maintainable.

Two members of VisioExporter are used here under cryptic names. The paragraph-cell code sets the alignment attribute through VisioExporter.lp(alignment), which turns an alignment value into the string written to the XML. The head-style lookup checks VisioExporter.jz for the shape and, if it is there, returns the stored style, falling back to a default from Strings.Lookup. The Visio 2013 exporter's HeadShape reads what is probably the same dictionary as shape_to_head_style. I want one descriptive name for each: AlignmentToXmlString for the converter and ShapeToHeadStyle for the map.

This is a pure rename, so behaviour must stay the same. The null check on shape, the ContainsKey guard and the default string all stay. The declarations in VisioExporter have to be renamed too. I still need to search for any other references to lp, jz or shape_to_head_style so the build doesn't break. Existing export output tests should pass unchanged. I don't plan a new test beyond confirming the exported XML stays the same.